The `NodeKind` enum's members are being renamed across the query editor, and this file still refers to the old table and system-table kinds, so it no longer builds. Two actions must keep working for tables and system tables: the table-scoped action on a selected node, and double-click data loading.

Right now the handler near the top of the section calls `FindAncestorNode` with `NodeKind.Table` to find the table that owns the selected tree node. It returns early if there is no such node. The double-click path sends `Table`, `SystemTable` and `Synonym` nodes to `LoadDataInBackground`. The enum members have been renamed, so these references must change too. The names now in use are unclear. From how the tree-building code uses them, `xa` is probably the table kind: it gets indexes, extended info and triggers. `xF` is probably the system-table kind: it gets indexes but no triggers. `Synonym` keeps its name.

I could add alias members to the enum. Boxed enum `Equals` compares values, so aliases would still match. But two names for one kind would make the tag checks harder to follow, so I just substitute the current names. Any other references in this file still need a look. Tests should check two things. Double-clicking a table, system-table or synonym node still starts a background load. The ancestor search from a column under a table still finds the table node.